The GDI renderer type is still referred to through the unclear namespace `mm` in the bitmap surface constructors. It should be referred to through the `GdiRendering` namespace, matching the rest of the code, so the two constructors keep compiling and read consistently.

BitmapSurface has two constructors. One wraps a passed bitmap, with an optional transparent colour, and takes ownership of it. The other creates a new bitmap of a given size. Both take an `mm.GdiRenderer` and register the surface by calling `win.GetDeviceContext().Track(this)`. The renderer type is now referred to as `GdiRendering.GdiRenderer`, and TextMeasure is switching its field and constructor to that name. The parameter type here has to follow, or this file will refer to a name that no longer fits.

I am only requalifying the parameter type in both constructors. The bodies, the ownership comment and the Track calls stay as they are. A using alias would hide the old prefix, but spelling out the full namespace matches how TextMeasure handles it. Any remaining `mm.` references elsewhere in the project still need a search. There is no behaviour to test. A build that succeeds, with callers passing a GdiRenderer to both constructors, is the check.